Settings chosen for the parabolic stop study before it loads on a chart, such as sensitivity and displacement, are reset by its own setup, so a user's choice silently turns back to the defaults. Also, during the displacement window after an exit, each stop line is shown or hidden according to the other stop. Both stops should keep the configured settings and colour correctly.

Initialize sets pDisplace to 0 and pSensitivity to 2 every time it runs. The platform assigns properties before the chart loads the study, so those assignments overwrite whatever the user chose. I am taking them out of Initialize and leaving Sens at 50 as it is. I still need to check that pSensitivity gets its default of 2 somewhere else, probably where the field is declared. If it ended up at 0, any division by the sensitivity would blow up.

Inside the BarsSinceExit(0) <= pDisplace branch, the SellStop colour, PlotColors[1], depends on BuyStop[0] > 0, and the BuyStop colour depends on SellStop[0]. The comment there even describes this cross-keying. Each plot should be blue only where its own stop is positive, so I am swapping the conditions and rewriting the comment to match. A test should set Sensitivity = 5 before running and check the stop band it produces. Per the test's own note, 50 / 5 gives a band of 20: BuyStop is absent at CurrentBar - 19 and present at CurrentBar - 20. Ideally a second test would check that a bar with only BuyStop positive shows plot 0 blue and plot 1 transparent.